Border comparison in the Word document grader ignores the shadow and 3-D frame settings, so a page border graded against an answer with a shadowed double-line box passes even when the shadow is missing. Borders should only match when shadow and frame also agree. Without that, tasks like 5.6.4 accept wrong work.

Right now IsSameBorder in AbstractWordprocessingDocumentVerifier treats two borders as equal when Val, Size, Space and Color agree, or when both are Nothing. BorderType also carries Shadow and Frame, and those are never compared. A task that asks for a shadowed box (w:shadow="1") therefore accepts the same double line with no shadow. The fix is to extend the existing AndAlso chain with IsSameVal_OpenXmlSimpleType on Shadow and Frame. That helper already handles the other attributes, so I'm reusing it rather than writing separate boolean logic. Whether it treats an absent attribute the same as an explicit false still needs a look. I'll also update the doc comment to list shadow and 3-D frame.

IsSameParagraphBorders probably goes through IsSameBorder, so paragraph borders get the stricter check too. Any existing answers that differ only in shadow will now fail, and that is intended. The Task5_6_4 test should build all four page-border edges with a double line and shadow and assert that it grades true against itself. It should also assert that the identical border without w:shadow grades false.